The paging methods in the SpaceBuilder.Vote data provider end with the same two-step pattern. They build a BlockPagingID or BlockPagingData<VoteRecord> into a local named data and then immediately return that local. The extra variable adds noise across many near-identical methods. It also makes them slightly harder to scan when comparing how each one builds its result. I'd like these tails tidied so each method returns its result directly. Every method should keep exactly the same behaviour: the same IDs or records, the same ordering (including reversal), and the same total counts.

Each paging method fills a list such as threadIDs, commentIDs or threadVoteRecords. Several of them reverse that list when reverseOrder is set. Then they wrap it in a BlockPagingID, or a BlockPagingData<VoteRecord> for vote records, assign that to a local called data, and return data on the next line. The local is never read for anything else, so it is pure ceremony. The need is readability and consistency, not a defect.

The fix is to return the constructed object directly at each of these sites. I keep the constructor arguments exactly as they are. The thread-ID method that passes only threadIDs keeps its one-argument form, and the comment above it explains why no total is passed: @ReturnRecordCount is false and @TotalRecords is never read. The others keep passing totalRecords. The order of operations stays the same. The Reverse calls, and the conn.Close() calls in the methods that have them, still run before the return, and the returns stay inside their using blocks, so disposal behaves as before. I could have pushed further, for example by merging the reversal into the return or restructuring the reader loops, but that would widen the change beyond a mechanical cleanup. I also leave the double space in the commentIDs constructor call alone to keep the edit minimal.

Nothing outside these methods should need to change, since signatures and return types stay the same. No new tests are strictly required because the change is semantically a no-op. If coverage exists, a check that a reversed query still returns IDs in reversed order with the correct total would confirm nothing shifted. A build is the main verification, because a typo here would surface as a compile error rather than a runtime difference.